When I type a channel name and a range on the channel settings and then save to the logger, or open the notes editor, those entries do not reliably reach the logger's notepad. This is worst on a logger whose notepad is empty, where the channel has no scaling line to hold them. Saving a title on an empty notepad can also push the "!" end line out of last place. After a save, the name, range, title and notes I entered should all read back from the logger, with the notepad still properly ended. Otherwise the labels people rely on for their data are silently lost.

The form keeps its typed channel names in NameTextBoxes and its ranges in RangeComboBoxes. SaveButton_Click commits the UI to config memory and sets ConfigNotepad.Lines(1) to the title. The notes editor starts from a copy of ConfigNotepad. Nothing on either path moves the typed name and range into the measurand and range scaling fields. So the editor shows stale values and copies them back over the notepad, and a save leaves them out. An empty notepad holds only the "!" end line, so writing the title straight into line 1 probably lands on or past that end line, and "!" may no longer be last.

I want one helper that joins the names and ranges to ConfigNotepad, called both before the editor copy and before the save. It goes through the channels 0 to 7, where channel i's scaling line sits at 4 + i*2. A name counts as typed only when it differs from C4_GetMeasurand(i). That way an untouched name is not rewritten. A typed, non-empty name on a channel whose measurand field is not valid needs a scaling line. I create it only when that line is empty or missing, or is the trailing "!" at Count. I lay it out as EditNotepadForm writes it: a backslash, MAXMEASURANDLENGTH spaces, a double backslash, then the range. After writing it I refresh that line. If the line holds other text I leave it alone rather than clobber it. Then I set the measurand, if typed, and always set the range through SetValueText. I still need to check what SetValueText does with an invalid field.

To grow the notepad without losing the end line, I am adding Lengthen to NotepadClass. It fills the gap with blank lines and moves "!" after them. I use it both for a new scaling line and for line 1 before the title goes in. I prefer this to special-casing "!" at each write. A typed empty name creates no line, but on a valid field it still clears the stored measurand.

The tools-jobs test should set the channel 1 name to "Outlet flow" and the range to "m3/h" on a logger with an empty notepad, then save. Once it is logged on again, it should check that the title and notes read back, that the last line is still "!", and that C4_GetMeasurand(0) and the trimmed range field match what was typed.